The New Profile wizard builds the paths to its panel background bitmaps with backslashes. On hosts that use forward slashes, such as a cross-platform run or a test harness, those paths do not resolve, so the wizard cannot load its welcome and completion images. The wizard should find its graphics whatever the path separator is.

In wzNewProfile, the panel background is set in three places with Image.FromFile, on Application.StartupPath joined to "\Graphics\UI\wzNewProfile_w.bmp" or "_f.bmp". One is the initial setup, one is the completion page and one is the later reset to the welcome image. The hard-coded backslash works only where Windows accepts it as a separator. Elsewhere the string names a single odd file, and FromFile throws. That would probably abort the wizard's setup, and it matters now that a fixture starts the program for tests.

The same fix is going into other forms, such as the fStartUp OK button and the profile image saves, and there the whole concatenated string is wrapped and .Replace("\", "/") is called on it. I follow that form so the code stays consistent. Rebuilding each path with IO.Path.Combine would be cleaner, but it touches more code. Forward slashes are also accepted on Windows, so nothing changes there. Other backslash paths probably remain, for example the New Icon call in fStartUp, and still need a look. A test should open the wizard, step through to completion and check that Panel.BackgroundImage is set without an exception.